The geometry type vocabulary is inconsistent. Multi-part lines are called MultiLineString in some places, FlatMultiLineString in others, and Polyline in the geometry conversion code. Single lines, polygons and rings have similar duplicate names. The GPX writer still creates its "tracks" and "routes" layers with the older multi-line name.

Code should use one name per geometry kind across the GDAL layer, including the GPX export. Tracks and routes must still be written as multi-line layers, and routes must stay routes. Mixed names make switches and comparisons silently miss cases.

The GPX dataset creator makes three layers. "waypoints" uses GeometryType.Point. "tracks" and "routes" use GeometryType.MultiLineString, and the same value goes to their GDALFeatureTableUpdater instances. Elsewhere, the GDAL-to-library conversion already switches on GeometryType.Polyline for line geometries. The loaders normalise single lines to a multi type, in some places as MultiLineString and in others as FlatMultiLineString. With several names for one concept, a switch that handles one name can miss the other. An unknown type then falls through to the default branch at run time instead of failing to compile. I am settling on Polyline as the single multi-line name, with Line, SinglePolygon, Ring, Unknown and None as the other canonical names. The OGR mapping will send Polyline to wkbMultiLineString. Keeping the old names as aliases is tempting because it is less churn, but it keeps exactly the ambiguity that causes the missed cases.

In the GPX creator I switch both tracks and routes to Polyline. I change the layer creation call and the updater's geometry-type argument together, because the two have to agree or the updater may reject or convert features. Since Polyline is meant to map to wkbMultiLineString, the layers the GPX driver sees should be unchanged, but the OGR mapping switch still needs a check to confirm it. The FORCE_GPX_ROUTE creation option, the WGS84 source reference and the waypoint layer stay the same.

Other callers that still use the old names need the same update: the geocoding loader's line normalisation, the contour output that creates its table, and the OGR type mapping in both directions. I will search the project for any remaining references. A test should write a GPX file with a track and a route and read it back. It should check that the route is still read from "routes" and not "tracks", and that both come back as Polyline geometries with their vertices intact. An empty collection should still produce an empty layer.